The redundant-CPU protocol check crashes with a KeyNotFoundException when the CPU's name has no entry in the protocol table. The check should finish cleanly for such CPUs and still report forbidden protocols on Ethernet connectors of CPUs that are listed.

Right now the verifier reads the protocol table with the indexer, EthernetPropertiesVerifierAttribute.ProtocolsByType[cpuName], before it loops over the Ethernet connectors. The comment there already admits the indexer throws for an unknown CPU name, so any CPU missing from the table stops the whole verification. Inside the loop each protocol count from CountProtocolsByName is tested with TryGetValue, and a protocol is flagged only when it has an entry and its predicate rejects the count.

The simplest fix would be TryGetValue on the outer table too. Instead I move the per-protocol decision, taking the protocol name and count, into one helper, IsProDeviceVaribleTreeCheckerActive (an unclear name, kept as it is). That means the CPU lookup and both missing-key cases live in one place. The call does not receive cpuName, so I still need to check how the helper finds the CPU's table. It must return false for an unknown CPU or protocol and true only when the predicate rejects the count, matching the existing rule. Tests should confirm that an unlisted CPU raises no exception and no error, and that a listed CPU with a disallowed protocol count still triggers NotifyError with ProjectConstraintsVerifier_NotAllowedOnRedundantCpu.